Parse failures during import are reported with the message severity `Messages.Type.ERROR`. That all-caps spelling breaks the .NET PascalCase naming used for enum members, and it looks out of place next to the rest of the API. The severity should be spelled `Messages.Type.Error` everywhere it is used, so callers and the import code follow one consistent convention. This must cover every schema's import routines, including Ifc2x3, Ifc4 and Ifc4x3Add2. Behaviour must not change: the same failures are reported with the same text, and they fall back to the same values.

In the Ifc2x3 import for IfcClassificationReference, each of the four attributes (location, itemReference, name, referencedSource) is parsed on its own through `ImportIO.TryFromIfcString`. On failure, the code sets `result` to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The message names the entity, the id formatted by `ImportIO.ToIfcString`, and the raw field. The entry then falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. Missing fields default to "$" before parsing. The only thing I want to change here is the severity identifier.

The cause is simply the member's name. The same pattern repeats across many entity importers in every schema namespace. Ifc4's IfcDocumentReference and IfcLibraryReference use it. So does Ifc4x3Add2's IfcStyledItem, which refers to it fully qualified as `Obtevia.Messages.Type.ERROR`. Every one of these call sites has to move to `Error` in the same step. Otherwise the build breaks as soon as the enum member itself is renamed. I still need to check where `Messages.Type` is declared and rename the member there. I also need to search the whole project for any remaining `Type.ERROR` references, including the qualified form.

I could keep an alias member `ERROR = Error`, possibly marked obsolete, to soften the transition. I'd rather not. Two names for one value invites mixed usage and leaves the inconsistency I'm trying to remove. Because these importers all report failures through the same `Messages.Type.ERROR` call, though their layout and variable names differ, a mechanical rename across them is straightforward and easy to review. If outside callers depend on the old name, an alias could be added later, but I'm leaving it out for now.

One edge case is anything that relies on the enum's textual name rather than its value. A `ToString()` call in a log formatter, a filter keyed on "ERROR", or a config file parsed with `Enum.Parse` would all change behaviour silently instead of failing to compile. I'll search for such uses inside `Messages` and its consumers. The numeric value should stay the same, so comparisons and switch statements are unaffected. The sibling members of `Messages.Type` probably deserve the same treatment for consistency, which I'll check when I touch the declaration.

A test should feed a malformed attribute to an importer such as IfcClassificationReference and check four things. The returned flag is false. Exactly one message is raised with severity `Messages.Type.Error`. Its text still reads "IfcClassificationReference … : Cannot parse Entry<IfcId> from " followed by the field. The affected entry is a null entry while the other attributes still parse. For IfcStyledItem's styles set, the test should confirm that the fallback is still the empty `ImportIO.EmptyIfcIdCollection` marked unset, never null. A clean build across all schema namespaces is itself the main check that no call site was missed.